A theory test in SnowParking.Tests checks whether the app counts as current against store versions "5.1.0", "5.0.9" and "5.10.0". It has to initialise Xamarin.Essentials with an Android LauncherActivity and change the process-wide STORE_VERSION environment variable. The test project should no longer carry this platform-dependent version check.

The test class holds a plain fact that checks the update-prompt output: it contains "New Version Available\nVersion 6.0.0 of the app is available." and ends with a browser line pointing at the Play Store. Next to it sits the theory TheAppIsCurrentUnlessTheStoreHasAHigherVersionNumber. It calls Xamarin.Essentials.Platform.Init with a new LauncherActivity and sets STORE_VERSION before asking FormsService.GetIsUsingLatestVersion for a result. That ties the unit tests to Android platform types. It also changes the environment for the whole process, which can probably leak into other tests running in parallel even with the finally block.

I am dropping the theory outright rather than rewriting it to inject the version, so that the file touches no platform code. Once it is gone, the System, System.Threading.Tasks, SnowParking.Droid and SnowParking.Services usings serve no purpose and go too, leaving only Xunit. The remaining fact stays as it is. The comparison cases, especially "5.10.0" against "5.1.0", lose their coverage here. Whether they need covering somewhere else still needs a look.